Several methods in the IA behaviour script use local names that are unclear or misleading. A loop variable called `gameObject` hides the component's own `gameObject`. A value named `vertDis` is the full collider separation, not a vertical distance, and it sits right beside a separate `distance` variable. The raycast array is called `hit` and its elements `a`, and there are throwaway names like `t`, `t2` and `_nbLaunchedCoroutines`. These names make the vision, grab and dialog logic hard to read and easy to get wrong. I want clearer local names and exactly the same runtime behaviour, including the log text.

Most of this script is the IA's decision logic: sight checks, finding nearby objects to hold, throwing, dialog and delayed stops. It works, but the local names make it harder to follow than it needs to be. When I read the vision check, `hit` holds the whole `RaycastAll` result while `a` is each single hit. That is backwards from what the names suggest. The check also compares `a.collider.gameObject == gameObject`, so a reader has to keep two different `gameObject` meanings in mind at once.

The worst case is the throw loop. There the iteration variable is `HoldLevelObjectInfo gameObject`, and it shadows the MonoBehaviour property. `gameObject.gameObject` inside that loop reads like nonsense, and anyone who later adds a line there expecting `gameObject` to mean the IA itself gets the held item instead. I'll rename it `held`. The body then reads `held.gameObject`, which still passes the stored object to `DoThrow`, so nothing changes in what gets thrown.

In the grab search, `vertDis` comes from `col.Distance(myCol).distance`. That is the separation between the two colliders, not a vertical component. It is compared against `range` and, in closest-only mode, against the running `distance` that tracks the best candidate. Two "distance" names doing different jobs is exactly where a swap slips in unnoticed. I'll call the per-collider value `separation` and leave `distance` as the running minimum. It appears many times across the pipe, ground and brick-body branches, so every use has to be renamed together. One missed use would fail to compile. The print calls keep their literal "distance= " label, because only the variable they append changes, so the log output looks the same as before.

The smaller ones follow the same idea. `_nbLaunchedCoroutines` is the fresh id handed to `StopMoveAfterDelay` and stored as `coroutineId` so the coroutine can find and remove its own entry. `newCoroutineId` says that directly, and the name no longer looks like a copy of the `nbLaunchedCoroutines` field. `coroutine` becomes `stopCoroutine`. In the dialog method, `t` is the `LevelObject` whose thumbnail we show and `t2` is the localized term, so `levelObject` and `translation` fit. In `GetCurrentRotation` the temporary `z` adds nothing, so I'll just return the `Mathf.PingPong` result. The other option would be a bigger restructure, such as merging the five near-identical closest-only blocks in the grab search. That would change control flow and deserves its own review, so I'm keeping this purely to names.

The renames that need care are the ones near existing names. In the vision loop, `hit` as the element name must not collide with anything else in that scope once the array becomes `hits`. Every `a.collider` and `a.transform` has to become `hit.`, including the `IsChildOf(transform)` and `noShootable` checks near the end. The bare `gameObject` in the self-comparison must stay bare so it still means the IA. In the throw loop, after the rename, nothing inside should still refer to the old shadowing variable.

No other file should need touching, since all of these are locals. There is no behaviour to pin down beyond "unchanged". What matters most is that the project compiles and that a play-through still works: seeing by tag and by brick id, grabbing the closest pipe, ground or body, throwing held objects, showing localized dialogs, and stopping moves on time. A small test checking that `GetCurrentRotation` returns the same values for a few z angles would also be a cheap guard.